On the invoice filter forms, entering a "from" amount greater than the "to" amount shows a warning, but the search still runs with amount bounds left over from the previous search. The grid ends up showing misleading results. A reversed range should warn the user and fill nothing.

Right now the reversed-range branch shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. It never assigns AmountFrom, so the filter object keeps its old value. The To-side check then hits the same reversed condition and leaves AmountTo unassigned too. After that, the method carries on and fills the grid with stale bounds. The To-side check probably also shows the second "Ending Amount…" message.

I want to return immediately after the first warning and focus. That stops the fill and also means the To-side check never sees a reversed range. I prefer this to clearing or resetting the bounds, because a warning the user has just seen should not be followed by any results at all. The To-side block becomes effectively unreachable for this case. I will leave it in place and fix its comment, and I will update the stale comments in each sibling form that has the same pattern.

A test should check two things:
- A reversed range produces one message and leaves the grid unfilled.
- Equal or ordered amounts still filter as before.